The in-progress guards on the design-work network calls do not protect anything. Each request method sets its "in progress" flag, sends an asynchronous HTTP request, and clears the flag as soon as the send returns, long before any response arrives. A second tap or a repeated call therefore starts a duplicate request for my work names, deleting a work, the weekly-new and hot lists, and uploading work info. The flags should stay set until the response, or a failure, actually comes back. Separately, a malformed server reply during the work-info update should be reported through the existing error path instead of throwing.

Right now each call such as the one that fetches my work names, or the one that deletes a design work, follows the same pattern. It checks and sets a flag like _GetMyWorkNames_InP, builds the URL, creates an HTTPRequest with a callback, calls Send(), and then resets the flag to false on the next line under the comment "请求结束". Send() only queues the request and does not wait for it, so the flag is cleared almost at once. The guard is effectively a no-op, and the comment claiming the request has ended is wrong.

The fix is to move each reset into the response callback. I put it as the first statement there, before the handler is invoked or the response is inspected. That way the flag is down even if the handler throws or triggers a follow-up request through a callback. A nested request from a listener could then start a fresh call without being rejected as still in progress. This covers the my-work-names, delete, both weekly-new variants, both hot variants, and the binary-zip update POST. In the update coroutine the reset currently sits just before yield break, so it belongs in the lambda too.

I considered resetting in a finally around the handler, or at the end of the callback. Putting it first is simpler, and unlike those it clears the flag before the handler runs. The HTTPRequest callback probably fires for failures and timeouts too, since the handlers already check res != null and IsSuccess. If so, the flag is always cleared. That is worth confirming in the HTTP library. If the callback can be skipped in some aborted case, the flag would stick and block every later call of that kind. I'm not adding timeout logic here.

The two weekly-new entry points share _GetDesignWeeklyNew_InP, and the two hot entry points share _GetDesignHot_InP. Once the flag really spans the request, calling one variant while the other is pending gets rejected. That is consistent with them filling the same list, but it is a behaviour change that callers may notice.

In the WWW-based update path, JSONNode.Parse(result) runs outside the try block. A non-JSON body, such as an HTML error page, would throw out of the coroutine instead of reaching the catch and the error callback. Moving the parse inside the try routes that through the existing handling. I still need to check what that catch reports back to _onUpdateDesignWorkInfo.

For tests, the key property is that a second call made between Send and the response is refused. The flag must also read false after the callback runs, for both success and failure responses. A malformed body in the update path should produce the error callback rather than an exception.